In GyroCam's setup code, the local variable that holds the camera's parent before it is re-parented has an unclear, meaningless name. Rename it so the intent is clear: the camera's parent captured before the yaw and grand-parent holder objects are inserted. Behaviour must not change.

In GyroCam's setup, the code stores transform.parent in a local called componamke. It then creates a "GyroCamParent" holder at the camera's position and makes the camera its child. Next it creates a "GyroCamGrandParent" holder, makes the yaw holder its child, and finally attaches the grand-parent holder to that stored transform. The holders are inserted between the camera and whatever it was attached to. The local's only job is to remember the parent from before that insertion. Its current name is unclear and says nothing about that job, so anyone reading the method has to trace it to work it out.

I'm renaming it to originalParent. I'll update both the place it is declared and the one place it is read when the grand-parent holder is re-parented. This is purely a rename, so nothing else needs to change, and the hierarchy comes out identical. That includes the case where the camera has no parent: the grand-parent then ends up at the root, just as it does now. A test would only need to confirm that the camera still ends up under the two holders and that the grand-parent sits under the camera's former parent.